The web view overlay creates a fresh texture on every GUI call and never destroys it, so memory grows for as long as the view or the loading indicator is visible. The overlay should look the same while keeping a fixed number of textures alive.

Right now the OnGUI-style handler in identifier944 calls createTexture("bob", Color.green) every time it draws the visible web view. It calls createTexture("bob", Color.gray) every time it draws the loading square. GUI callbacks run several times per frame, so Texture2D objects pile up without bound. The existing comment already admits this. The colours never change, so rebuilding these textures is pure waste. I'll add two fields, viewTexture and loadingTexture, and fill each one lazily with a null-coalescing assignment the first time it is needed. That way a texture is only made once its overlay actually becomes visible. Building them in the constructor would also work, but it would create them even if they are never drawn.

Unity's overloaded == can make a destroyed texture compare equal to null, but ?? does not use that overload. If something destroys these textures elsewhere, the code would keep drawing a dead object, so any teardown code needs a look and should probably destroy both fields and clear them. A test should check that repeated GUI calls produce at most one texture of each kind.